Several event handlers on the main form still have designer default names like button1_Click, BtnStop_Click_1 and toolStripMenuItem2_Click. These names say nothing about which control they serve, which makes the form code and the UI tests harder to read. They should be named after their controls, and the tests should keep passing.

The movie-fetch button is already called btnGetMovie, but its Click handler is still button1_Click. The stop button's handler is BtnStop_Click_1. The first two home-menu items are toolStripMenuItem1 and toolStripMenuItem2, with matching _Click handlers, even though their neighbours already follow the ニコニコ動画のTOPToolStripMenuItem pattern. I'll rename the handlers to btnGetMovie_Click and BtnStop_Click, and rename the two menu items and their handlers to youTubeのTOPToolStripMenuItem and googleVideoのTOPToolStripMenuItem. That keeps the home menu consistent.

Because of how the names are used, more than the handler methods has to change. The designer wiring must point at the new method names. The resource key for the YouTube item's image changes to "youTubeのTOPToolStripMenuItem.Image", so the .resx entry probably needs renaming too, or GetObject returns null. The tests invoke handlers by name through Ui.Call, which reflection resolves only at runtime. So the test calls to button1_Click and toolStripMenuItem2_Click would fail at runtime rather than at compile time, and they must be updated to the new names. I should search the whole project for any other string references. The premium menu test should still check that the high-quality item's Enabled state matches premium after the movie button handler runs.